The MCNet receive loops decide whether a CAN frame is a protocol reply by comparing its Direction to a bare 0. Nothing at that point says which way 0 means, so readers must work out from the comment or the send side that 0 is slave-to-master. Other parts of the communication code are moving to named direction values. These checks should use the named value too. Behaviour must stay exactly the same.

Each receive path in this class keeps a frame only when Direction equals 0 and Priority equals 3. If either test fails, the loop either continues or, in the switch-based poll, breaks out of the switch and polls again. The connection setup, register and acknowledge messages are built with Direction set to 1. Elsewhere the same values are being replaced by CANDirection.MasterToSlave and CANDirection.SlaveToMaster. So 0 here is the slave-to-master direction. I want each receive filter to compare against CANDirection.SlaveToMaster rather than the literal. That makes the intent readable and keeps this file in step with the others.

This is a rename of the constant only, so the control flow must not change. The continue and break branches stay where they are. The timeout counter reset in the third loop still happens before the filter. I could also name the Priority 3 checks, but the builders in the sibling MCNet file still set Priority to 3, and I don't know if a named member for that value exists. So I'm leaving priority as a number for now. One thing still needs a look: whether CANDirection is an enum or a set of constants, and so whether the comparison compiles without a cast. A test should confirm that a direction-0, priority-3 reply is still accepted, and that frames with direction 1 or another priority are still skipped, without resetting the timeout except in the third loop.